The sync service never queues its daily jobs when it starts. Today the birthday reminder, the finger record cleanup, the finger reboot and the out-of-office day pass only happen if something else queues them. The service should queue them itself at startup, as a full deployment does. The test host should start the service the same way, so tests exercise the real startup path.

Program.Main connects to the database, sets ServiceCycler.loginInfo and runs cycles, but never calls the cycler's setup step, SetServicePath. The test ServiceHost copies that sequence: AppStart, then loginInfo, then cycles. On top of that, the loaders that SetServicePath reaches, LoadMonitoring and LoadCalendarEntrySynchronizer, have empty bodies. So no daily reminder, finger or OutOfOfficeDay job is ever queued. I'll fill those loaders with the Add*Job calls and call SetServicePath with AppDomain.CurrentDomain.BaseDirectory in Program and in ServiceHost. The host then keeps starting the service the way Main does, rather than queuing the jobs from the tests.

With the daily jobs present from the start, tests can't assert that a job type is absent or has a single row. They must tell a run by hand apart from the daily pass by ContextTyp. The BerichtzeitraumTyp value used as the context moves to 1. That way the reminder test queues through AddReminder_Sofort, and after the cycle it checks that no context-1 SMSErinnern job is left. The out-of-office test checks that no context-3 job remains, while the daily pass may stay. The tests should also confirm the reminder still mails on a day when the daily reminder has already run.